When the device connects while the DTM window is open, the connection-state notification arrives on the engine's notification thread. The view then updates controls and pages from that thread, which throws when cross-thread checks are on. The connect handling should update the UI correctly from the UI thread.

In NotifyChanged, the "&&private&&Connect" item is handled right where it arrives. The handler reads the current value through _svItems.GetItemCurrentValue, stores it in _connectState, and then goes on to change controls and nodes. The engine calls this from its own notification thread. Any control access there is a cross-thread call. With Control.CheckForIllegalCrossThreadCalls set, that throws; without it, the behaviour is undefined. I could marshal each control update on its own, but the whole branch touches the UI. The simpler fix is to re-enter the method itself on the UI thread. When InvokeRequired is true, I BeginInvoke a call to ((IView)this).NotifyChanged with the same arguments and return ViewResult.OK right away. BeginInvoke, not Invoke, means the engine thread does not block on the UI, which also avoids a possible deadlock. The re-entered call then passes the check and runs the existing logic unchanged.

One side effect is that the connect value is read a little later. That should be fine, because it is still the current value. A test should open the view with the check turned on and call dtm.Connect(). It then waits until the DEVICE_TYPE page is hidden and "Reset To Defaults" is enabled. It should also assert that the device-type combo is disabled and that nothing closed the window.